The routine that computes fixed-end axial forces for point loads on a multi-section member is hard to read. Its local names are terse and easy to mix up: `mxf` and `mfx` hold a section's start and end, `pfx` and `bfx` hold a load's value and position, `nElem` actually counts sections, and `load` is a running total. That makes the integration bounds and the end-force balance hard to check. Please give these locals clear, descriptive names so the logic reads correctly. The computed forces must stay exactly the same for every input.

The method loops over the point loads. For each load it reads a value from `px[k]` and a position from `bx[k]`, and adds the value to a running sum. It then walks the member's sections, whose count comes from `MemSections[i, 0]`. For each section it reads the start and end coordinates, the material modulus and the section-property indices. If the load position is at or before the section start, it integrates over the whole section with `Integral_1`. If the position falls strictly inside the section, it integrates from the load point to the section end. After the loops, `FEF[6]` comes from the accumulated axial term divided by `flexibility[0, 0]`, and `FEF[0]` balances the total load against it.

The arithmetic is sound, but the names hide it. `mxf` and `mfx` differ only by a transposed pair of letters, yet one is a section's start and the other its end. Every bounds check and every `Integral_1` call relies on telling them apart. `nElem` suggests a count of elements when it actually counts sections of one element. `load` reads like a single load rather than an accumulated sum, and the `FEF[0]` line depends on it being the total. I plan to rename these to `secStart`, `secEnd`, `nSections`, `totalLoad`, `loadValue` and `fromFarEnd`. The last marks where the strained portion toward the far end begins, which matches the existing comment about which segments contribute.

I'm keeping this to renames only. The repeated `secProps` lookups inside both `Integral_1` calls could be pulled into locals or a helper, and the two branches could share one call with a computed lower bound. Doing either would mix restructuring into what should be a behaviour-neutral readability change, and would make it harder to confirm that nothing moved. The `Convert.ToInt16` conversions, the comparison operators (`<=`, `>`, `<`) and the argument order to `Integral_1` all stay exactly as they are.

Because these are all method-local variables, nothing outside the method needs to change. I still need to make sure each new name is unique within the method and doesn't shadow a field or parameter. `Area`, `nPtLoads`, `px` and `bx` keep their names. The existing comments already describe the total load and the strained portion, and they fit the new names.

A test should pin down that the output is unchanged. It should use a member with at least two sections and loads in three places: before the first section start, exactly on a section boundary (which exercises the `<=` branch), and strictly inside a section. It should then compare every entry of the returned array, especially `FEF[0]` and `FEF[6]`, against values produced before the rename.